When a draw slot has no event and is loaded with bank number -1 (as happens in LoadView), selecting that event indexes `Banks` out of range and throws. Loading such slots should work and yield no event, not crash.

Right now `SelectEvent(int index)` stores the index in `lastEventIndex`, then reads `Banks[index]` without checking it and puts the result in `lastEvent`. A draw slot with no event is held as -1, so any caller that passes that number straight through, such as LoadView, indexes the bank list with a negative value and fails. I want -1 to mean "no event": record the index as before, set `lastEvent` to null and return null. I'd rather guard here than at each call site, because every caller would need the same check. The crash-report string already copes with a null `lastEvent` and prints -1 for its Id. I'll document the -1 meaning on the method.

The guard tests `index >= 0`, so any negative index becomes null, not only -1. Indexes past the end of `Banks` still throw, which is fine. Callers that use the returned `Tournament` still need a look for null handling. A test should confirm that `SelectEvent(-1)` returns null and leaves `lastEventIndex` at -1, and that a valid index still returns the bank entry.